Disabling a block that is used on a screen fails. Toggling the disabled state of a block placed on a screen through a block instance widget throws an invalid cast error instead of disabling it. The block should become disabled, and verification caches for its referers should be refreshed.

The cache-invalidation code first invalidates the verify cache of every object referred to by the expressions. It then goes through Referers, keeping those that are an AbstractNode or an AbstractWidget. But it casts every one of them to AbstractNode before calling InvalidateSelfVerifyCache. A widget referer that isn't an AbstractNode, such as a block instance widget pointing at a block, makes that cast throw. So ToggleDisabled on a block used on a screen blows up. The filter already shows the intent: widgets should be included, not left out.

The smallest fix that keeps that intent is to cast to a common base that exposes InvalidateSelfVerifyCache. AbstractObject is probably that base, because the first loop calls the method on plain referred objects. It still needs a look that both AbstractNode and AbstractWidget derive from it, and that the call resolves to their own overrides. Dropping widgets from the filter would avoid the crash but leave stale verify results on screens. The test should build a web flow with a block and a screen holding a block instance widget whose SourceBlock is that block, toggle disabled on the block, and assert that IsDisabled is true.